The TML API models declare their own copies of the card, address, identity document, photo, legal representative, delivery, institution and consent shapes. These copies match the Card4B API models field for field. Any change to one set has to be repeated by hand in the other, and the two can quietly drift apart. The TML namespace should rely on the Card4B definitions for these shared shapes. Existing TML code must still be able to refer to these types by their current names, and the JSON produced and consumed must not change.

Today the TML.ApiModels namespace declares Card, Address, IdDocument, Photo, LegalRepresentative, Delivery, Institution and Consent as full classes. Each is a set of auto-properties with JsonProperty attributes: cardholderName, customerType and type on Card; city through street on Address; the consent flags; and so on. Other classes in the same file, such as Customer, use them. For example, Customer has a property marked "address". By the premise, the Card4B.ApiModels namespace carries the same classes with the same members and JSON names. So what we have is duplication, not a difference in behaviour.

The need is a single source of truth. If a new field appears on an address or a consent in the shared contract, only one place should have to change. I still need to confirm, class by class, that the Card4B versions really match in property names, types and JsonProperty names. One example is whether EntityStation on Delivery is an int there too. If any differ, that class has to stay local.

Deleting the TML classes outright and having every user import Card4B.ApiModels is one option. But Customer and the other models in this file, along with any callers in the TML integration, refer to these types by their short names inside the TML namespace. Switching them all would touch many files and mix namespaces in TML code. Instead I'll keep each name as an empty subclass of its Card4B counterpart. The shape is inherited and the TML names keep resolving. A using-alias would not work because it is file-scoped and cannot export a type. I'll add a short comment saying these shared parts come from Card4B.

There is a subtlety. Inherited properties keep their types, so Card4B's LegalRepresentative.IdDocument and Delivery.Address / Institution.Address will be typed as the Card4B classes, not the TML subclasses. JSON deserialisation will build Card4B instances for those nested members. Any TML code that reads them into a variable of a TML type, or passes them where a TML subclass is expected, will then fail to compile. That code needs a look. Going the other way is fine, because assigning a TML instance to a Card4B-typed property works through inheritance. Newtonsoft honours JsonProperty attributes declared on base-class properties, so the top-level serialised names should stay the same.

Beyond this file, the TML project needs a reference to whatever assembly holds Card4B.ApiModels, if it does not already have one. If the Card4B classes are sealed or internal, the subclassing won't compile. I'll also check whether anything in TML code uses reflection or type-name matching on these models, since the runtime type of nested members changes.

For tests, I'd round-trip a representative request through the serialiser before and after and compare the JSON: a Customer with an address, a legal representative with an ID document, a delivery, an institution and consents. The property names and values should be identical. A deserialisation test from a sample PCGI payload should populate the same fields, including nested Address and IdDocument values.